The Leave handlers for the current dues box and the per capita tax box use local variables named testtotalalma and testtotalalmad. The names have no clear meaning and look copied from some other handler. That makes these handlers hard to read and maintain. Rename the locals to say what they hold, with no change in behavior.

In curduesbox_Leave and percaptaxbox_Leave, the box text is first normalized through MonTest.monboxfinish. The result goes into a string local, is parsed with decimal.Parse into a decimal local, and is checked against .00m. If the value is negative, a "Negative Payment Amount Not Allowed" message appears and focus goes back to the box. The locals are named testtotalalma and testtotalalmad. It is unclear what those names refer to, and they say nothing about dues or tax. I'm renaming them to amounttext and amount in both handlers so the two read the same.

The change is purely cosmetic. The parse, the comparison, the message text and the Focus call all stay as they are. The names are local to each method, so no other code needs to change. Other Leave handlers in the form may use the same names; I should look at those separately rather than widen this change. Behavior is unchanged, so existing checks of the negative-amount path should keep passing. No new test is needed.